The main menu throws a null reference error while it sets up when no player is assigned to the menu yet. This happens when the menu comes up before a player exists, for example during a scene reload or a tool-driven scan of levels. The main menu should still come up in that case, show the ranks button in its normal available look, and show no error.

Right now the menu sets imgRanksMenu to the Available sprite. Then it reads MI_Menu.Link.player.Ranks.GetRank() and walks MI_Menu.Link.player.Perks.SelectedPerks to decide whether to switch to the Active sprite. All of that assumes MI_Menu.Link.player is set. When it is null, the first dereference throws, and the rest of the menu setup after this block never runs. The level-scanning helper, ZZGetAllObjInLevels, is being made a single instance, and that work deals with reloading the first scene. So a menu coming up with no player is a realistic case, probably during such reloads.

The smallest fix keeps the Available sprite as the default and runs both highlight checks only when player is not null. The rank-0 check on SelectedPerks[0,0] and the loop that looks for a row with both columns equal to 1 stay exactly as they are inside that guard. I am not adding a fallback or creating a player here, because with no player there are no perks and the plain look is correct. I also still need to check whether Ranks or Perks on a non-null player can be null. A test should open the main menu with player null and expect no exception and the Available sprite. With a player, it should expect the same highlighting as before.